In the main menu, buying evade-camera, laser-light or safe training checks the player's coins against the lock-picking price, not the price of the training being bought. A player can go into negative coins, or be refused a purchase they can afford. Each training button should check affordability against its own training's cost, so that coin totals stay correct.

Right now trainingEvadeCameraEvent, trainingLaserLightEvent and trainingSafeCameraEvent all gate their purchase on StoreScriptHandler.storeScript.buyCurrentLockPickingTraining(temp). That method only tests whether total coins are at least returnCostOfLockPicking(temp). After that check passes, each handler subtracts its own cost (returnCostOfEvadeCamera, returnCostOfEvadeLaser, returnCostOfSafeTrainig) from the total. The check and the deduction use different prices. So when the lock-picking tier is cheaper, the balance can go below zero, and when it is dearer, a purchase the player can afford is refused. This is probably a copy-paste slip from the lock-picking handler.

I'm adding a matching affordability method to the store for each training kind, each comparing total coins against that kind's cost getter, and calling the right one from each menu handler. I considered having the menu compare coins to cost inline. I'm not doing that because the store already holds this check for lock-picking, and keeping all the checks there matches how the menu defers to the store. The store comment should then speak of training in general. The cost-getter names keep their current spelling. A test should set a low balance that passes the lock-picking check but is below the other trainings' costs, press the three buttons, and confirm the coin total does not change.